Collapsing a group in the users list makes the group's own header row disappear along with its members. This happens for the Favorites group and for custom groups when favourites are shown outside the Recent and All Users tabs. Once the header is gone, there is nothing left to click to expand the group again. It is also inconsistent with loading a group that is already closed, where the header stays visible. Collapsing should hide only the member rows and leave the header in place, just as it appears on load.

When a group is collapsed, the code calls MoveUserRowsBulk to move every row whose cell text matches a predicate from userstable into Hideuserstable. For Favorites, the predicate matches rows carrying the "F" marker between TXTSEPARATOR, or rows containing gp. For a custom group, in the branch where SHOW_FAVOURITE_USERS is on and neither RECENT_TAB_SELECTED nor ALL_USERS_TAB_SELECTED is set, the predicate only asks whether the row contains gp. The header row is probably tagged with the group text as well, so it matches gp and gets hidden along with the members. Header rows are marked with "G" between separators, and that marker is the clean way to tell them apart.

The smallest fix is to add "and does not contain TXTSEPARATOR + G + TXTSEPARATOR" to those two predicates. In the Favorites case, the existing OrElse needs parentheses so the exclusion applies to both alternatives. I don't want to change how rows are tagged or how MoveUserRowsBulk works, because other callers depend on them.

The Chat Rooms predicate also uses gp, so its header may be hit the same way. The other collapse branches and their predicates elsewhere in the method still need a look. I'll leave them alone for now unless the same symptom shows up there. The expand path should be checked too: it must not expect the header to be in Hideuserstable, or the header could end up duplicated or reordered. A test should collapse Favorites and a custom group, then confirm that exactly one "G" row for that group stays in userstable and all member rows move to Hideuserstable. Expanding afterwards should restore the original order, and the result should match what loading an already-closed group produces.